The class record for TscrKillProgram has the unclear name apc, and its singleton field is called cpi. Other dialogs use different names again. The program's form-creation list should be able to refer to every script-command dialog the same way, as TX.MetaClass.Instance, so the class records need one uniform name.

Today TscrKillProgram's class record is a nested class, apc, which derives from Elrevia.Vcl.TForm.po. Its constructor sets FInstanceTypeHandle to TscrKillProgram and FClassParent to TForm.po.bqa. Its static constructor stores a single instance in the static field cpi and then runs TscrKillProgram's class constructor. The behaviour is fine. The problem is the names: apc and cpi say nothing, and the sibling dialogs that have a class record each use their own pair (apa/cpg, apb/cph, aoz/cpf, or MetaTscrConvertPath and similar). Because of that, the create-form list cannot refer to them all in one way.

I'm renaming the class to MetaClass and the field to Instance, and keeping the constructors' bodies unchanged. I'm not moving this dialog onto a shared generic base. That would change how the form gets constructed. A rename is the narrowest fix and matches the sibling dialogs. Any references to apc or cpi, probably in the program's CreateForm list, still need to be found and updated. A test should check that TscrKillProgram.MetaClass.Instance is non-null and that its instance type is TscrKillProgram.